The matrix trader's ship trade does not work yet. Tapping the ship button should list the ships that can be obtained for materials. The upgrade tab should let the player raise their own ship's level by paying materials. The detail panel should tell the player when they lack materials. Today none of this behaves like the game expects, so players cannot obtain or level ships through the trader. The wanted outcome is that the lists, costs, level changes and shortage message match the game, and that spent materials and new ship levels are saved.

The existing trader tests drive the game through taps and `show` dumps and then check the saved state, as the parts-trade test does with `vparts_traded`. The ship path of the matrix trader opens `panel_trade_list/m_panel_ship_view`, which has obtain and upgrade tabs, a `m_scroll_ship_trade` grid and the `panel_unit_card_detail_ship` confirm panel. The server side probably needs to answer whatever requests those screens make. That means the list of obtainable ships with their material costs, the list of the player's ships with the cost of the next level, and an upgrade action that takes materials and raises the level. The player's ship levels also have to be stored somewhere so they persist.

I want the costs and the level stepping to come from the game's own data, not from hard-coded values. The test should then only confirm that the server hands the game the right numbers. A lacking material has to show the game's own red markup, like `[FF0000]1[-]` for the Cruiser's material D. The shortage text should be the game's key `TRADER_PANEL_PARTS_CONFIRM_TXT_HELP_INSUFFICIENT_MATERIAL`, not a message of mine. After an upgrade, the list row has to refresh to Lv.2 and show the next step's cost, with 4 of material A. This catches a stale level or a cost that was looked up for the old level. The save needs a `ship_levels` map keyed by ship id, next to the material counts.

The test pins the obtain list showing the Cruiser with its missing material marked. It also pins the upgrade of ship 40000001 from level 1 to 2, which costs 2, 2 and 1 of materials A to C. It then checks the refreshed row, and the saved counts 101 at 8, 102 at 4 and 103 at 2 along with `"40000001": 2`. Last, it opens the Cruiser's detail on the obtain tab and checks that the shortage message appears.